After going into the formation screen (战阵) from the main city and returning, tapping the city's buildings no longer opens their screens. The city should look and respond as it did on first showing, so its buildings still open their screens on a tap.

The formation screen shows a 3D formation and pitches the main camera, probably changing its projection too. The city's camera rig, LookCity, only places Camera.main at the target's position plus offset, so it keeps whatever rotation and projection it was handed last. Back in the city, the camera looks at the scene at a different angle, and taps on the building colliders probably miss. Rather than have the formation screen restore the camera on exit, and every other screen that touches the camera do the same, I let LookCity note the camera's rotation and orthographic setting the first time it positions the camera and put them back on every later update. Only the first capture counts, so a pitched camera is never remembered as the city's own.

The test goes to the city, taps btn_zhanzhen and waits for StateZhenfa with its view running. It then taps btn_fanhui, waits for StateMainMenu, taps citynew_hero and expects StateHeroView. That shows a building takes a touch after the round trip.